Extracting an Outlook message that is embedded as an attachment in a PST item is broken. The saved file comes out wrong, or extraction under the PST item expander fails outright. Embedded messages should save as complete, loadable message files.

Right now, when I save an embedded message, I write it into a MemoryStream and then immediately call MapiMessage.Load on that same stream. The stream's position is still at the end after the write, so Load reads nothing, or reads garbage. The resulting file is empty or invalid. The fix is to set buffer.Position back to 0 before loading. I could also copy the bytes with ToArray into a fresh stream, but rewinding is the smallest change and keeps the single buffer.

Separately, the PstItemExpander branch hands ExtractFile the embeddedMessage object directly. I want it to go through the same ExtractFile overload that takes a name, the attachment data and the navigator. That means passing navigator.PreviousPoint.CompositeName and the result of AsposePstUtil.DeflateAttachment(attachment). I still need to confirm that this overload exists on AsposePstItemExpander with that signature and that PreviousPoint is always set at that point. A test should extract a PST item containing an attached .msg and check that the output file loads and keeps its subject and body.